The daily-average view keeps using price history that it cached earlier in the same year, so the averages drift further out of date as the year goes on. A cache written any day before today should be treated as stale: the history is fetched again, and the cached copy is then reused for the rest of that day. The date shown alongside each row is also wrong. It should be the date of the newest price actually held, which today is normally today's date.

Right now the key for priceCache is the combined code plus DateTime.Today formatted as "yyyy". The comment says the file's key line carries the same value. Any history loaded in January is therefore a cache hit until December, and no new prices are downloaded until the year changes. The fix is to use "yyyyMMdd" in the key. A new day then misses both the in-memory entry and the file's key line, so the history is refetched once per day. A cheaper cache lookup would not help, because the key itself is what decides staleness. The same key is built in three places: the load path, the summing path, and the date getter. All three must use the identical format, or the sum and date lookups will silently return sum or "" because the key is missing. The test helper CacheKey needs the same format.

The date getter returns prices[prices.Count - 1].Date. I am changing it to prices[0], which probably means the list is held newest-first, but I still need to confirm the order in the loading code. When the list is empty it returns today, and that stays. A test should pin down a few things: the row's date cell equals today after a fresh fetch; a second open on the same day makes no new history requests; and a cache file whose key line carries only the year triggers a new fetch while still giving the same average.